The Sollalor main window no longer builds against the current generated service contracts. The role, street-symbol and contact-type enums in the organizational-structure and institution services have renamed members, so the window's references to the old names fail to compile. The window should build again and behave as before. Institution administrators and anyone ranked above them should still see the Settings button. An unknown or missing street symbol should still map to "no symbol" without breaking the header. E-mail, fax, phone and website contacts should still carry the right contact type.

The form currently hides `btnSettings` and shows it again when `_user.Role.ToInt()` is greater than or equal to `Role.OrganizationAdministrator.ToInt()`. `GetStreetSymbol` returns the matching `StreetSymbol` item, or `StreetSymbol.Null` when nothing matches. If anything throws, it logs the exception through `ILogFileControllerSingleton` and also returns `StreetSymbol.Null`. `GetContacts` builds one `Contact` per filled field and tags them `ContactType.EMAIL`, `FAX`, `TELEPHONE` and `WWW`.

The regenerated contracts no longer have those members. The counterparts I need to map to are `Role.InstitutionAdmin`, `StreetSymbol.none` and `ContactType.Email`, `Fax`, `PhoneNumber` and `Uri`. The new header control already treats `StreetSymbol.none` as "print no symbol", so the mapping here has to produce exactly that value. Anything else would make the header print a bogus prefix.

I don't want a bare `Role` that resolves through whatever namespaces happen to be imported. I'll add an alias that pins `Role` to the organizational-structure service, the same way `Institution` and the other services are already aliased. That makes the admin comparison explicit about which enum it uses. The `InstitutionType` alias probably has no remaining use, so I'll drop it rather than keep a dangling alias. The old `VELVENEX.Editor.Common.Dialog` import gives way to `Solmeren.CommonClasses`, which is probably where the extension helpers this form relies on now live. I still need to confirm that `ToInt` resolves from there and not from two places at once.

I'll keep the comparison numeric and inclusive, so roles at or above the threshold keep admin access. That only holds if `InstitutionAdmin` sits in the same relative position in the new enum that `OrganizationAdministrator` held in the old one. I need to check the member order and numeric values before trusting the `>=`. Otherwise a lower role could gain Settings, or a genuine administrator could lose it. A lookup by name would survive reordering better, but it would change the form's semantics, and the existing comment already describes the numeric rule.

The edge cases in `GetStreetSymbol` stay the same: a null symbol, an unknown string, or an exception during matching all fall back to the no-symbol value. Only the member name changes, along with the comment that cites it. In `GetContacts`, the conditions that decide which contacts are created are untouched; only the enum members assigned change. Other files in the module carry stale imports of removed namespaces and need the same cleanup. Callers of these enums elsewhere in the project probably still need a look.

A test should pin the Settings visibility at the boundary: hidden for the role just below `InstitutionAdmin`, shown for `InstitutionAdmin` itself and for a role above it. It should also assert that `GetStreetSymbol` returns `StreetSymbol.none` for null, for an unrecognised value and when an exception is raised, and returns the matching item otherwise. Finally, it should check that a business-info record with e-mail, fax, phone and website yields four contacts typed `Email`, `Fax`, `PhoneNumber` and `Uri`, each carrying the right data.